The hydration behaviour searches for a drinking tap with the bare number 4096, so nobody reading it can tell which component kind is meant. The other need-driven behaviours have the same problem. The searches should name the component flag they want, so the code reads clearly and can be maintained without guessing.

The hydration check runs when the character's Hydration indicator is at or below the modified level. It calls ConstructionComponent.findFree(character, 4096). If that finds nothing and the character is very thirsty, it calls the same search again with true as the third argument. The value 4096 is an opaque flag. The healing, sleeping, repair and relaxing behaviours pass 64, 2, 4 and 16 in the same way, and three of them even have comments repeating the raw number. I want each call to name its flag on ComponentType: FlagHydrating here, and FlagHeal, FlagSleeper, FlagRepair and FlagRelaxing elsewhere. Those comments should be updated to match.

The main risk is a mismatch. Each named flag must equal the literal it replaces, and findFree has to accept the flag type without behaving differently, which I still need to check. Both hydration calls, including the very-thirsty fallback, have to change together. A test should show that a thirsty character still finds a hydrating component, and that a very thirsty one still falls back to the wider search.